The Info() builders in the QuickBooks update ops (TimeTracking, Vendor, Sales Receipt, StatementCharge, VendorCredit and others) assemble their rsb:info descriptions through TextBuffer calls named gH and U. These names say nothing about what the calls do, so every op that builds its description is hard to read and review. The code should state plainly that it adds text to the buffer and then takes the finished text back. The emitted description must stay exactly the same.

Right now each Info() method creates a TextBuffer, SBOut. It calls gH on it with a fixed sequence: the opening rsb:info tag, NS, QBBasic, the op's own input tags, the shared input/output fragments (for this TimeTracking op, InTimeInfo, InCustomField and OutTimeInfo), and the closing tag. It then returns SBOut.U(). From how they are used, gH appends a string and U returns what has been built. Why the names are that short is unclear. I think giving them descriptive names is the right move, since this pattern is repeated across many op files.

I'm going with Append and GetText. Append matches StringBuilder convention. GetText says the call hands back the text. I am not swapping TextBuffer for StringBuilder itself, because TextBuffer may do something extra. That would widen the change beyond a rename I can verify by inspection. The rename has to reach TextBuffer's declaration and every caller in the project, including files I don't touch here. Any leftover gH or U call would break the build, so a search for those names should come back empty afterward. Whether gH or U are used outside these Info() builders needs a check.

In this file only the method names change. The strings, their order, and the existing comments about the "2:30" duration format and YYYY-MM-DD dates stay as they are. A useful test captures the Info() output for a few ops, such as TimeTracking, Vendor and VendorCredit, and compares it exactly with the output from before the rename. VendorCredit matters most because it has the longest run of fragments. The test should pin the fragment ordering and confirm the text comes back whole, with no separators added or dropped.